The worker that sends order data to MTS Premium still treats orders as pending after their preference data has already been sent. Closing or deleting a parent order, closing or deleting a child (split) order, and the periodic background pass all look at the same tracked list, whether or not an order is already marked as sent. This can cause duplicate submissions or changes to entries that are already finished. Only orders whose data has not yet been sent should trigger sending, split-order updates or removals. Orders already sent should be left alone.

Right now the four OrderChanged subscriptions decide whether an event matters by checking `_ordersList`. One handles a parent order closing (SendOrderInformation). One handles a child order closing (UpdateSplitOrder). One handles a child being deleted (RemoveSplitOrder). One handles a parent being deleted (RemoveOrder). The background loop also takes `_ordersList.ToList()` and processes it in parallel with a degree of 2. None of these paths checks `IsSendPreference`. So an order whose preference data has already gone out still counts as a candidate. If it gets closed again, or the loop reaches it, it can be sent a second time or have its split data changed after the fact.

The cause is where the filter lives: every consumer reads the unfiltered tracked list. I plan to read from `_sourceList.Items` and keep only entries where `IsSendPreference` is false, at each of the five places. I could instead change what `_ordersList` is built from so that it excludes sent orders. But I still need to check what else binds to or reads `_ordersList`. It is probably a view used elsewhere, maybe for display, where sent orders should still appear. Filtering at each use keeps the change local and does not change that view. Reading `_sourceList.Items` directly also avoids depending on a derived collection that may lag behind the source.

Edge cases. The child-order checks still need the existing `ChildOrders != null` guard, and it has to come before the `SelectMany`. The parallel loop used to enumerate a `ToList()` snapshot. Now it enumerates a lazy `Where` over `_sourceList.Items`, which is probably a snapshot, but I need to confirm that. If it is not, the handlers that remove entries could change the source while the loop runs. The filter is evaluated again on every event, so an order that becomes marked as sent stops matching straight away. I also need to confirm that `IsSendPreference` is actually set to true when the send succeeds. If it is not, the filter does nothing. Any other place that reads `_ordersList` to make sending decisions needs the same check.

Tests should cover these cases. Closing a parent order marked as sent must not call SendOrderInformation. Closing or deleting a child of a sent order must not update or remove it. Deleting a sent parent must not call RemoveOrder. The background pass must skip sent entries and still process unsent ones, with and without ChildOrders.